Server role settings forms accept a password together with a confirmation field that does not match it, and they save the settings anyway. Mismatched confirmations for the ColdFusion password and the admin passwords should be refused with "The passwords do not match.", and nothing should be stored.

In the ServerRoles models, each confirmation property (ConfirmColdfusionPassword and the two ConfirmAdminPassword properties) carries only a DataType.Password attribute. Model validation therefore never compares the confirmation with its password, so SaveWebSettings treats "pw"/"other" as valid. Elsewhere, range violations such as WebServerPort already come back as a Layout.ShowStatusMsg(false, ...) message, which suggests the save path reports model-state errors. I'd rather reuse that path than add checks in the controller: a Compare attribute on each confirmation property, pointing at its sibling password, with the message "The passwords do not match." I fully qualify it as System.ComponentModel.DataAnnotations.Compare, probably because MVC has its own CompareAttribute and the short name could be ambiguous.

Compare works on sibling properties within the same object, so a nested model such as the ColdFusion settings is handled. If both fields are empty they are equal, so leaving passwords blank still passes. The test should post a mismatched ColdFusion pair along with a changed Webspace. It should check that the response starts with the failure status message and that the Webspace value is not saved.